If the main window is closed or disposed while a file is downloading, the download stops partway and leaves a truncated file on disk. The download should run to completion whether or not the window exists, because losing the window must not corrupt the file.

In the download loop, each chunk read is followed by a progress update that touches Form1.f, such as pictureBox3.Width, inside a try whose catch does a break. Once the form is disposed, that UI call throws, and the break leaves the read loop early, so only part of the body reaches the file. Making the catch empty means a failed progress update is skipped and reading goes on. I prefer this to checking IsDisposed before each update because the form can go away between the check and the call, and the catch handles that either way. In the request code I also wrap the HttpWebResponse in a using block so it is released even when the status is not OK.

The test needs real timing control. A local TcpListener sends the headers with Content-Length 2 and waits until the form is disposed. It then sends one byte, waits until form.downedsize is non-zero (probably a sign that the loop went past a failed UI update), and sends the second byte. The test checks that a.txt holds exactly "ab".